Reading the full status report works the same way for every device type: wait for the line to go quiet, send the request, collect lines until the device's end marker or a timeout, and always report completion once, with cancel and exception handling. Each settings manager carries its own copy of this loop and of the quiet-line wait. The copies can drift apart, and a fix made in one is easily missed in the others. The BPR 3001 reader should use the common behaviour and keep its own messages and its 10 s limit.

In this file, StartReadingSettingsAsync builds two concurrent queues and wires them into a tCombinedDataReceivedEvent. It then starts a task that does several things in order. It calls OnActiveChanged(true) and waits through DoDiscardPendingLines until ten 10 ms polls in a row see nothing, about 100 ms. It sends "\rRFS\r" and reads lines until "INF: End Of Full Status Report" or until 10000 ms have passed. Each line before the end marker goes to ReaderInformation.ParseLine and ParseValue. In the finally block a cancellation overrides everything with "Operation canceled.", and OnComplete runs exactly once. The other start methods in this file, for SDT, FDP, MFL and MEE, use the same private DoDiscardPendingLines.

The problem is duplication. The same quiet-line helper, word for word, sits in at least three settings managers. The same task, try and finally skeleton is repeated around each full status report read. The IS1001 manager already reads its report through a shared routine that takes the device name, the end marker, the timeout, a per-line callback and a completion callback, and it exposes DoWaitForQuietLine. I want the BPR 3001 code to use those and keep only what is specific to this reader: how lines are parsed and which message is shown for an incomplete report.

I could instead lift the whole skeleton into a new base class, or into a helper local to this file. But the IS1001 routine already encodes the exact contract this method documents: OnComplete always runs once, and a cancel replaces any exception text. Reusing it means one place to fix. So I call SettingsManager_IS1001.DoStartReadingFullStatusReport with "BPR 3001 reader", "INF: End Of Full Status Report" and 10000. I pass false for the flag the IS1001 path sets to true. I still need to check what that flag controls in the shared routine, so that the request this reader receives stays what it gets today, "\rRFS\r". The other four methods keep their own loops for now and only swap DoDiscardPendingLines for DoWaitForQuietLine. Its argument order is (ct, RecQueue), reversed from the old helper.

The completion callback has to keep the error precedence. The shared routine hands back an error message. When it is not null, I take it as is, so the cancel and exception texts come from one source. I should confirm that the exception text it builds from the device name still reads sensibly for this reader. When it is null and the read failed but ASettings.AnyDetected is set, I keep "BPR 3001 reader did not complete its full status report." When nothing was detected, I leave ErrorMessage alone so the derived "never answered" message still shows. The end-marker line itself must not reach the parsers, which the old loop guaranteed by breaking first. The shared routine probably does the same, but that needs a look.

Other files change alongside. The Measuring board and USB Logger managers drop their copies of the quiet-line helper and of tDateTimeLines, along with the now-unused using directives. This file can lose its private DoDiscardPendingLines as well. Whether its ConcurrentQueue and Task usings are still needed depends on the four methods that keep their own queues, so I leave those usings in place.

Tests should pin down several cases. A reader that sends lines and then the end marker gives success, with parsed settings and no error message. A reader that sends some lines but never the marker gives failure after the timeout, with the incomplete-report message. A silent reader gives failure and no message set here. Cancelling during the quiet wait or during the read gives failure with "Operation canceled.". In every case OnActiveChanged goes true and then false, and OnComplete fires exactly once. A test should also check that the request bytes sent to the port are unchanged.